The generated state-machine classes, such as the Airco protocol class, are full of redundant casts. `this` is cast to `TsmBase` or `TsmClass` when passed to constructors, and values are cast to types they already have. These casts clutter the code, trigger analyzer warnings, and hide the real type relationships. The code should read cleanly and behave exactly as it does now.

In Cla_0003_0004 the constructor passes `( TsmBase ) this` to Fsm_0004_0006 and `( TsmClass ) this` to TsmIPort_IAirco. The trigger and TsmPrepare paths build a TsmHandler with `( TsmClass ) this`. Cla_0003_0004 derives from TsmProtocolClass, which is probably a TsmClass and so a TsmBase. Each conversion is therefore an implicit upcast, and dropping the cast should not change overload resolution, as long as no constructor has a competing overload that takes a more derived type. That is worth a quick check on TsmHandler and TsmIPort_IAirco before I remove anything. The same pattern shows up across the regions, compounds and FSMs. It covers `( TsmBase ) this` into Reg_/Ini_/Lea_/Com_ constructors, `(TsmState)` when filling mStates, `(TsmRegion)` on mRegions.Add, and value casts like `(System.Int32)` and `(FanLevel)` on trigger fields that presumably already have those types. I'll clean those up together.

Nothing about runtime behaviour should move, so I'm not adding tests for new behaviour. What matters is that the existing trace-based tests keep producing identical records. That means the same state snapshots after TsmPrepare enters the machine, and the same SnapCall handling during a trigger. A clean build with no new overload or ambiguity errors pins down the rest.